The shared filter operator enumeration now uses a single, consistent naming style, but the MIME-type detection code in this server file still builds its format-table filters with the old equality operator name. As a result, the file is out of step with the rest of the project and probably no longer compiles. The wanted outcome is that these format lookups build against the current operator naming and keep exactly the same equality matching, so MIME detection for stored documents keeps working.

This code works out a document's MIME type in steps, each querying the format table through `oGinsfsp.SeznamFormatu` with a `GFilter<ColGinsfsp>`. First it uses the `PRONOM_ID` from the `DetailEDokumentu3` row when that row has one. Next it looks up `KOPIE2` with the file extension, leading dot stripped and lowercased. Last it looks up `PUID` with the lowercased puid. The `KOPIE2` and `PUID` results count only when exactly one row comes back, so ambiguous matches fall through to the next step. All three filters pass `OperatorEnum.Equal`, and that name is the problem.

The operator enum is being brought to one style. Sibling files move `Equal` and `EQUAL` to `Equals`, and `LIKE` to `Like`, so the old spellings are probably gone or on their way out. I could keep an alias for `Equal` in the enum and leave this file alone. That would preserve two names for the same operator, which is the inconsistency being removed, so I'll switch these three call sites to `Equals`. The filter columns, the values passed and the single-row checks stay exactly as they are.

One thing to check is that `OperatorEnum.Equals` resolves to the enum member and not to the inherited `Equals` method. The other files rely on the same name, so it should, but the build will confirm it. Any other files still using the old names need the same update. A test should confirm that lookups by PRONOM_ID, extension and PUID still return the same MIME type. It should also confirm that two matching rows for an extension or puid still fall through to the next step and are not used.